The heart-rate and temperature test-flow tests no longer match how the app behaves. After the user taps "Test", the app now waits for the watch to confirm it is being worn before showing the testing state. The tests never simulate that reply, so they stall or fail. Separately, the heart list check compares the entry time to the current clock, so it breaks when a minute boundary passes. The tests should model the real exchange and check times deterministically.

Both tests tap "Test" and wait for the outgoing request on channel 3 (command 1 for heart, command 23 for temperature), checking that it sends a single byte 1. They then assert straight away that TestVisible is true and StartVisible is false. The app probably no longer switches to the testing state just because it sent the request. It seems to wait for the watch's status reply on the same command. With nothing playing that reply, the visibility assertion fails. The fix I'm choosing is to play an incoming frame on the same channel and command, with payload 1 meaning "worn", right after the send is confirmed and before the visibility check. A short comment will say it is the worn watch's status reply. I'm not going to loosen the assertion or wait longer, because either would hide the handshake instead of exercising it.

The heart test also checks the Hearts entry's StartTime against `now.ToString("HH:mm")`. The stored record's start time is `t`, a timestamp. If the result arrives after the minute has ticked over, the strings differ and the test fails for no real reason. I'll build the expected string from `t` itself using DatetimeToTimestamp.GetDateTime((int)t).ToString("HH:mm"). That ties the check to the record the app actually displays, with no dependence on wall-clock timing.

Nothing else in the file needs changing. The later steps (playing the result on channel 6 and waiting for acks) stay as they are. It's still worth checking whether other tests that tap "Test" on another measurement need the same worn reply. The tests should pin down that the testing state appears only after the reply arrives.